The attribute annotations on the Sdk.Ebx type definitions, such as BundleManagerBundleSuperbundleUnmountedMessage, are written with a redundant global:: prefix. That makes them noisy and inconsistent with ordinary hand-written C#. They should read as plain attribute names, with the same values and the same meaning as today.

Today BundleManagerBundleSuperbundleUnmountedMessage carries three attributes, each spelled with a global:: prefix: EbxClassMetaAttribute((ushort)16418, (byte)8, (ushort)0, "Resource"), GuidAttribute with its GUID string, and HashAttribute(860097558). The prefix forces lookup from the global namespace, and it adds clutter without documenting anything. The sibling types in Sdk.Ebx have the same problem, including enums, field-level attributes and types that use file-scoped namespaces. I'll fix them all in one pass so the style stays uniform. Wrapping the names in aliases would only add indirection, so I'll simply drop the prefix and keep every argument exactly as it is.

The risk is name resolution. Without global::, these names bind through the usual namespace and using lookup. If anything named GuidAttribute, HashAttribute or EbxClassMetaAttribute is reachable in or near Sdk.Ebx, for example System.Runtime.InteropServices.GuidAttribute, it could bind to the wrong type or become ambiguous. I still need to check that before committing. A reflection test should confirm that each type still exposes the same attribute types with identical GUID, hash and meta values.